Converting recordings to CED files puts data in the wrong places. When a stream has zero-sample entities, the remaining entities slide into the wrong channel numbers. A stream that skips the normal analog write path can also leave later streams' channels overlapping. Analog blocks lose their real start times, so gaps in a recording vanish. Segment waveforms are stamped at the trigger time rather than where the cut-out begins. The file-creation error message also names the wrong file. Channels and timing in the output need to match the source recording.

The converter writes each analog stream's entities to channels numbered `i + numChannels`, where `i` is the position in `entityList`. Earlier code drops entities whose size is 0 from that list. The channel reservation, though, counts the full `stream.Value.Entities.Count`. Once an entity in the middle is dropped, every later entity moves down by one. It ends up in a channel reserved for its neighbour, and the last reserved channel stays empty. The fix is to map each entity to its index in the stream's full ID list, `Entities.GetIDs()`, and add `numChannels`. Then an entity always lands in the same channel whatever was filtered out. I fetch that ID list once, before the block loop, from `RecordingHdr[recCount].AnalogStreams[streamGuid]`, and use it in both the first-entity write and the other-entity write.

The reservation has its own problem. `numChannels += stream.Value.Entities.Count` runs only in the `else` branch that calls `WriteAnalogData`. When the `if` branch runs instead, nothing is reserved. The next stream then starts at the same channel offset and overwrites or collides with it. The comment already says one channel is reserved per entity of the full list. So I move the increment after the if/else and it runs for every analog stream. I still need to check what the `if` branch does. If it writes nothing at all, the reserved channels may simply stay empty, which is still better than colliding.

For timing, the first entity's `WriteWaveS` result was stored in `blockNumOfSamples` and, probably, fed forward as the next block's `n0`. That lays blocks end to end and drops any gap between chunks. I set `n0 = streamFrame.TimeStamp` before the first entity's write. Every block then starts where the recording says it starts. The other entities keep sharing that `n0`, so channels stay aligned block by block. I want to confirm that the chunk timestamps use the same time base the file expects for `n0`.

Segment streams have a similar offset problem. A cut-out's timestamp marks the trigger, but the samples begin `PreInterval` earlier. So `markItem.m_Time` should be `streamFrame.TimeStamp - preInterval`. I read `PreInterval` once per entity from `SegmentStreams[streamGuid].Entities.GetItem(entityList[i])` and apply it in both the 16-bit mapping branch and the 24-bit-to-16-bit branch. Segment channels still use `i + numChannels`. That is worth a look in case segment entities are filtered in the same way. I leave it alone for now. A very early cut-out could produce a negative time, and how the file library handles that is worth checking.

The error message when `handle.Create` fails formats `filename`, but the file actually being created is `name1`. I switch it to `name1` so the message names the file that failed. The umlaut and non-ASCII hints that follow keep working on that message as before.

Tests should cover several cases. First, a stream with a zero-size entity in the middle: the later entities must keep the channel numbers given by their index in the full ID list, and the dropped entity's channel stays empty. Second, two analog streams where the first takes the non-`WriteAnalogData` branch: the second must not reuse the first's channels. Third, a recording with a time gap between chunks: blocks must start at their chunk timestamps, and all entities of a stream must share the same start. Fourth, a segment entity with a non-zero pre-interval: the mark times must equal the timestamp minus that interval, in both data-width branches.